When a DDD document's tax-status change is for a company (GospodarskaDruzba) or a non-company (NiGospodarskaDruzba), the ASCII output is too short unless the merger branch applies. Nothing fills that segment, so later fields shift. Every record should keep its fixed width.

In the DddDocumentAsciiSerializer, the status-change section writes the merger data only inside the inner branch. For GospodarskaDruzba that is PripojitevKKapatalskiDruzbiData, and for NiGospodarskaDruzba it is PripojitevKPravniOsebiData. Each writes an 8-character tax number through FixedLengthString, then a run of zeros. When the inner condition is false, neither branch has an else, so that segment is left out entirely. Because the format is positional, everything after it moves left and the reader misparses the record.

I'll add an else to both inner branches that writes only zeros, with the same total width as the tax number plus the trailing zero block. That matches how the empty case is padded elsewhere in this serializer. The padding length must match exactly, so I'll count it carefully. A test should serialize a company case and a non-company case with no merger. It should check that the overall line length equals the merger case and that the segment is all zeros.